The OData filter text the visitor writes does not always mean what Match computes for the same filter. "(A or B) and C" can lose the parentheses that keep the or together. A nested subtraction such as Age sub (Id sub 5) can come out without its inner grouping. Not is written before a bare comparison. Date wrappers such as IsLastQuarter are not written as the year and month comparisons they stand for. A server given this text can filter different rows than the local data source would. The OData string should keep exactly the meaning Match evaluates.

Today a binary string operation decides whether to wrap a child by comparing precedences. The child is wrapped only when its Precedence is below the parent's, and a child that is itself a Grouping is never wrapped. The same test runs before and after the visit so the brackets pair up. For a one-operand node, only Grouping writes parentheses. Not writes its keyword, a space and a line break, then visits Left if present and otherwise Right, with no brackets at all. So "not" followed by "Age gt 35" reads as not applied to Age alone.

That one-sided test breaks in three ways. First, an operation child whose precedence is higher than the parent's is never wrapped. Depending on how the ranks run, that is exactly the or-under-and case, where the text then binds differently than the tree. Second, a right child of equal rank is left bare. For sub and div that changes the result: a sub (b sub c) is not (a sub b) sub c. Third, a wrapper child is judged by its own Precedence and not by what it actually renders, so a date wrapper's and/or tree gets grouped as if it were a leaf.

My fix is to unwrap a wrapper to its InnerExpression before comparing. Then I wrap an operation child whenever its rank differs from the parent's, and also when it is equal on the right side. I add an isRight argument for this, false for Left and true for Right. The existing lower-precedence rule stays, and so does the Grouping exemption. Leaves rank high, so the "differs" rule is limited to operations. Otherwise every property and literal would gain brackets. For the unary branch I compute one needsGrouping flag up front. Grouping always sets it. Not sets it from the operand's check, using Left if present and otherwise Right, with isRight false. I test that flag for both the opening and the closing bracket, so the keyword-and-newline output of Not stays as it is and only the brackets change. I could have always wrapped Not's operand, but that would double the brackets around an operand that is already a Grouping.

Unwrapping depends on InnerExpression being available before any Evaluate call. Right now it is only built inside Evaluate, so the wrapper class needs the build moved into the getter, where it is built lazily and rebuilt when the dirty flag is set. The consequence is that the first read by the visitor fixes the captured day, just as the first Evaluate does now. A null child still counts as 0, so that path behaves as before.

Tests should compare Match results with the OData text for several shapes. An and over an or should give "((Age eq 30) or (Age eq 40)) and (Id gt 2)". A nested subtract should give "(Age sub (Id sub 5)) gt 30". Not should write its keyword, a line break, then "(Age gt 35)". A LastQuarter wrapper with the date pinned should expand to the year comparison and the three month comparisons. The existing "(Age gt 22) and (startswith(Name, 'a'))" output should stay unchanged.